Two methods that put a new object onto a tile cast the incoming workingTile to a local variable called tempComponent. The name is vague and suggests a throwaway value, though the variable is the tile whose layout panel receives the control. Rename it so the code reads clearly.

Two places cast workingTile to UltraTileComponent and store it in a local named tempComponent. One is AddNewObject; the other is the method that calls CreateContainerObject("Name"). In both, the local is only used to reach its Control, which is cast to UserLayoutPanel and stored in flow. The name "temp" hides that the variable holds the tile whose panel gets the new control. I am renaming it to tile in both spots. That is plain and matches the role described by the parameter workingTile.

I considered reusing workingTile with an inline cast. A typed local reads better, and the second cast onto Control stays simple. The rename is local to each method. Nothing outside them refers to these variables, and behaviour is unchanged: the same casts, the same CreateContainerObject calls, and the same flow panel. I only need a compile check that no other use of tempComponent remains in those method bodies. No new test is needed beyond the existing behaviour of adding an object to a tile.